Across the advertising code, local names are abbreviated or misleading: `temp`, `ele`, `tmpFolder`, `xd`, `tb`, and methods misspelled `GetAdsync`/`GetAdvertisementsync`. This makes the code hard to read and review. Names should say what the value is. Behaviour must not change.

In this file the method builds an `ImageAd` before the try block. It loads `xml/Temp.xml` and scans the entries. When an entry's first attribute matches `adid`, it takes the first child node as an `XElement` and sets `Type` from that element's value. The locals are called `temp` and `ele`, and neither name tells a reader that one is the ad being returned and the other is the element holding its type. I'll rename them to `ad` and `element` and update the comment that mentions the old name. The other renames in this pass are done the same way: spelled-out names, and `GetAdsync` corrected to `GetAdAsync` along with its callers.

I'm deliberately leaving the control flow alone. That means the empty catch, the null-as-`XElement` failure path, and the early exit on an entry without attributes all stay as they are, because this pass is naming only. A test should confirm the same outcome: a matching entry sets `Type`, and any failure still returns the partially filled ad with a null error.